The test project is hard to maintain. Each test class builds its own Autofac container, creates its own measurement database and seeds its own recipe data, so the same setup is copied in several places and slowly drifts apart. Some tests also check several unrelated behaviours at once. In this pyramid test class, a single test covers the colour update queue, the 8-bit grey directory copy, texture folder naming and the all-white BSE histogram. When one of these breaks, the failure does not say which. I want the shared setup defined once, and each behaviour checked by its own focused test.

In this class, ColourQueue_GreyCopy_TextureFolders does four separate things in one temp folder. It fills a ColourPyramid through an UpdateQueue<Color> and checks pixels at several levels, including the averaged 150,100,50 at the coarser level. It copies the merged compositional-range pyramid into the BSE texture folder with FileHelpers.CopyDirectoryForce8Bit and expects progress to reach 100 and the copied pixel to be Grey(100). It creates a "Texture_Custom" folder, calls UpdateLegacyFolderNames, and expects TexturePyramidsOnDisk to return "BSE" and "Custom". Last, it checks Histogram8Bit.CreateAllWhiteBse. If an early assertion fails, none of the later ones run, and the test name gives no hint which area broke.

I plan to take this test out of this class and split these concerns into their own tests. The Rendario.Applications.NanoMineral.BasicTypes import is probably only there for TextureLayer, so I can drop it along with the test. The other tests here stay as they are, including the one with the 1500×700 tile data assertions. I need to check that Pixel and Grey are still used by those tests before I consider removing them.

The same cleanup applies to the other test classes. DatabaseTests and ReferenceDataTests each build a ContainerBuilder with NanoAppLibModule. ReferenceDataTests also keeps the Sem configuration and SeedRecipe for itself. I'll move all of this into a static TestData class next to TempFolder. It will have a Container method that takes an optional extra registration, so ReferenceDataTests can still register its MineralReferenceDbContextFactory. Container will also set the ServiceLocator provider. NewDatabase will subscribe to MigrationIsAboutToHappen and cancel there, so a fresh database that unexpectedly asks to migrate fails instead of migrating without anyone noticing. DatabaseTests also has a large migration test, ContextFactory_CreatesTheSchema_AndAsksBeforeMigratingAnOlderDatabase, which I'll move out the same way.

The tests that result should each pin down one thing. One should check the queue's pixel values at each level. One should check that the grey copy reports 100 and writes grey pixels. One should check the legacy folder renaming and the texture names listed on disk. One should check the all-white histogram count. Any caller of the old ReferenceDataTests.SeedRecipe will need to use TestData.SeedRecipe instead.